The three-button ask message box should report its 是[Y] button as DialogResult.OK rather than DialogResult.Yes, so every affirmative answer comes back as one value. The button must still read 是[&Y], single-button boxes must still read 确认[&Q], and confirming a user deletion must keep working.

Right now frmAskMsg passes Yes, No and Cancel to frmMsgBase. Each button takes its DialogResult straight from that list, and its caption comes from ButtonText: Yes maps to 是[&Y], and OK falls to the default 确认[&Q]. If I only swap Yes for OK in frmAskMsg, the ask box would show 确认[&Q] in place of 是[&Y]. I could add a separate flag for the ask form, but the button count already tells the two cases apart. A lone OK button is a confirm box, and OK among several buttons is the "yes" choice. So ButtonText gets the count and returns 是[&Y] only when there is more than one button.

Every caller that compares the result to DialogResult.Yes must change too. Here, the user-delete check compares against OK. The XML docs on the MessageEx ask methods need updating, and so does UiRun.AskAnswer, both its default and the reset in the OnlineVerify harness. Other ShowAskMsg callers probably still check Yes and need a look. Tests should confirm that the ask box shows 是[&Y] and returns OK, that single-button boxes still show 确认[&Q], and that deletion goes ahead on OK and stops on No or Cancel.